The mission test that finishes challenge 101 only asserts that challenge 102 becomes unlocked in the data model. Nothing checks what the player actually sees. The test should go back to the main scene's challenge list and confirm that 101 appears as passed and 102 as an opened treasure.

Right now the test verifies stars and the extra reward (40 gold, 20 tput) for challenge 101, then calls Missions.IsChallengeUnlocked(102). That is a data-level check. The sub-challenge view could still render 102 in the wrong state, or show a stale marker for 101, after the player returns to the main screen, and the test would not notice. I want the assertion to follow the real flow. That means pressing the main button via GameController.Instance.OnMainButtonClick and then RunUntil the loaded level is GameHost.MainScene and GUIController.Instance.viewSubChallenges is activeInHierarchy. Waiting on both conditions matters, because the scene load and the view activation probably don't happen on the same frame.

Once the view is up, I read the markers from its ChallengesForm using the existing Markers helper. I assert the exact sequence: "missionPassedPrefab(Clone) 101" followed by "missionTreasureOpenPrefab(Clone) 102". The exact order and prefab names pin down both the passed state and the unlocked state. That replaces the IsChallengeUnlocked call rather than duplicating it.